Some local variables in the avatar view code have vague names that hide what they hold. `time` is really a fade duration, and `gameavatar` is the other player's avatar met in a trigger. Give them names that say what they are so the fade and take-treasure logic reads clearly. Behavior must not change.

In the alpha update of GameAvatarUnit, a local called `time` holds either 0.5f or 0f, depending on entity.attrContainer.IsInvisible. It is passed to both DOFade calls. That name tells a reader nothing and could be confused with Unity's Time. I'll call it `fadeTime`, because that is exactly what it is. In the trigger handler, `gameavatar` is the GameAvatar taken from the colliding GameAvatarUnit. The lowercase name is close to the type GameAvatar and also to our own `entity`. Since the check compares the two holders, `otherAvatar` makes the holder/non-holder condition and the ReqDeprivation call obvious.

This is a pure local rename. Both variables are declared and used only inside their blocks, so nothing outside needs to change, and no serialized field or public name is touched. The 0.5 s fade-out and the instant fade-in stay as they are, and so does the one-request-per-contact rule. I'm doing the same cleanup at the same time in CoinUnit and Effect (`a`, `objects`). Existing behavior tests should still pass untouched; a compile check is the main thing to confirm.